The gift banner handlers match on the banner operation values `BannerOperaStart` and `BannerOperaStop`. The generated protocol enum also defines `GbaAddOrUpdate` and `GbaDel` for the same add/update and delete semantics, so it carries two parallel sets of values. The protocol definition is being cleaned up to keep only the `GBA_` values, and the `BannerOpera*` entries are being dropped. The banner handlers must keep adding, updating and removing entries in every banner dictionary (H5, regular, weekly, title box, headline top, activity) under the remaining values, or the project will no longer compile.

Today every banner update handler in this class switches on `Opera` and uses only two enum values. `BannerOperaStart` stores the config under its key and `BannerOperaStop` removes the key. The H5, title box, headline top and activity maps use the indexer assignment. The regular and weekly maps do a `ContainsKey` check and then assign or `Add`. Removal is plain `Dictionary.Remove`, which is a no-op for a missing key, as the existing comment says. Some switches fall through to `default: break`. The regular and weekly ones have no default, so any other value leaves their maps untouched.

The generated `GiftBannerOpera` enum is being trimmed to `GbaNone`, `GbaAddOrUpdate` (1) and `GbaDel` (2). `BannerOperaStart` (3) and `BannerOperaStop` (4) go away. `GiftCardVersion` loses some values in the same regeneration. Once those members disappear, every case label here stops compiling. The fix is to map start to `GbaAddOrUpdate` and stop to `GbaDel`, since the handler bodies already do exactly that: add-or-update, then delete. I could keep the old names as aliases or constants on the C# side. That would hide a mismatch with the wire values, though: the numeric values differ (3/4 versus 1/2), so it is cleaner to match what senders now emit. I should probably confirm that whoever produces these messages actually sends 1 and 2 now. If a peer still sends 3 or 4, those messages fall into the default path, or no case at all, and get silently ignored.

I am keeping the handler bodies as they are. The `ContainsKey` branching in the regular and weekly handlers is redundant with the indexer, but changing it is outside the scope of a rename. `GbaNone` continues to do nothing. That matches the existing default behaviour.

Beyond this file, I still need to look for other references to `BannerOperaStart`/`BannerOperaStop`, for example in message builders, tests or GM tooling. I also need to check for uses of the removed `GiftCardVersion` members (`CardVersion02`, `GiftCardVersionNew2`, `GiftCvDefault`), because those will break the build too.

Tests should pin down the following for each of the six banner maps. A message with `GbaAddOrUpdate` inserts a new key and overwrites an existing one with the new `Conf`. A message with `GbaDel` removes the key and tolerates a missing key. A message with `GbaNone` leaves the map unchanged.